The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraPatchGroupIPAddressExpressionForDomain, reference the Invoke verb from the wrong PowerShell verb group. They need to use the standard verb group so the module builds and the cmdlets are registered under their usual Invoke-* names.

Right now the CmdletAttribute on InvokeGlobalInfraPatchGroupIPAddressExpressionForDomain passes VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not compile, or at best is not the standard constant. The fix is to point at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the cmdlet keeps the same name. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType of void and the OpenApiInvokeCmdlet2<PolicyApi> base all stay as they are.

I could write the literal string "Invoke" instead, but using the named constant matches how the other verbs are written and avoids typos. The same wrong reference appears across many Invoke-* cmdlets, such as GlobalInfraGetSegmentState, DeleteVpcSubnet and ReadTraceflowStatus, so every one of them needs the same fix. A quick test should load the module and confirm that Get-Command finds Invoke-GlobalInfraPatchGroupIPAddressExpressionForDomain with the verb Invoke.